The account screen misbehaves in several ways. A username or email containing characters such as "&", "+" or a space reaches the login and register endpoints as something other than what the user typed. When login or registration times out, the pending web request is simply dropped and its connection stays open. After a successful login, purchase, premium upgrade or registration, the UI can briefly show the result dialog or refresh tiles against stale state. The response callbacks run off the main thread, which reads these fields as they are written. Account requests should send exactly what the user typed, release themselves on timeout, and publish results consistently.

Right now `login()` and the register method build their query strings by plain concatenation. `UserName`, `username` and `email` go in raw. A name with "&" splits into an extra parameter. A "+" or a space is decoded differently on the server. An email with "+" in the local part, which is common, arrives altered. The password is already an MD5 hex string and the device id comes from the system, so those are fine. The fix is to wrap the user-typed values in `Uri.EscapeDataString`. It encodes everything outside the unreserved set, which is what a query value needs. I'm not building a whole query-string helper for three values.

The response handlers run on a thread-pool callback, and the main thread probably polls these fields in `Update`. Order of writes therefore matters. After login, `m_updateTiles` is raised before `m_boughtTiles.TilesString` is assigned. The main thread can then act on the flag and redraw with the old tile string, then clear the flag and never pick up the new one. Raising the flag after the data is in place closes that window.

The same pattern shows up with `m_feedback`. On register success it is set before `m_haveRegistered`. After a token purchase it comes before `m_haveBoughtTokens`, and after the premium upgrade before `m_haveBoughtPremium`. The feedback texts ask follow-up questions ("Do you want to buy some Tokens…", "…buy some map tiles now?"). So the main thread probably shows a dialog as soon as `m_feedback` is non-empty and reads the flag to decide which buttons to offer. Setting the flag first means that when the message appears, the flag is already true. The login "Fail" branch has a similar issue: `ClearSetup()` runs before the feedback check. I want the failure message recorded first and the reset done afterwards, so nothing `ClearSetup` touches can interfere with it. Exactly what `ClearSetup` resets still needs a look.

These are plain fields, not volatile, so this reordering narrows the race rather than formally fencing it. Proper locking or volatile fields would be the thorough answer. That change would spread to every reader of these fields, so I'm keeping this to write ordering, unlike the map-tile code alongside it, which takes and clears its request field with `Interlocked`.

The timeout handlers for login and register set `m_request = null` and report the failure. The underlying `HttpWebRequest` keeps running and holds its connection until the server answers or the framework gives up. I abort it through the `state` argument rather than `m_request`, because the field has just been cleared and may already hold a newer request. This assumes the timeout registration passes the request as its state, which needs checking at the registration site. Aborting makes the pending `EndGetResponse` throw a `WebException` with `RequestCanceled`. The response callbacks must treat that as a quiet failure and must not overwrite the "Connection Timed Out" feedback with a different message. That path still needs a look.

Tests should cover several cases. Register and log in with a username containing "&" and a space, and with an email containing "+", and confirm the server receives them unchanged. Force a timeout and confirm the request is aborted, with feedback that still reads "Connection Timed Out". After a login, check that `m_updateTiles` is never observed true while `TilesString` holds the previous value. Whenever a success message is visible, the matching `m_have…` flag should already be true.